When the add-on starts on a site that holds data from an older version, the migration has to back up the existing dynamic data stores before it changes or deletes them. Today the backup helper can only build one backup store, and nothing backs up a whole set of named stores. If a migration step goes wrong, the old data is lost.

The StoreBackupCreator class already has a private static CreateBackupStore, which builds a backup store from a store's type bag and a suffix. There is also a helper that copies property bags into it. What is missing is a public way to run this over a list of store names. I plan to add BackUp(storeNames, backupStoreSuffix). For each name it fetches the store through DynamicDataStoreFactory.Instance.GetStore, skips the name when that returns null, and copies everything from LoadAllAsPropertyBag into the new backup store. Skipping null matters because stores that were never created on an older site simply do not exist, and that is not an error.

I wrap both the source store and the backup store in using blocks so each is disposed per iteration. I materialise the bags with ToList before copying, so I am not enumerating the source while writing. The migration caller still needs to invoke this before it wipes the non-migratable stores. A test should check that the backed-up rows match the source rows and that a missing store name is tolerated.